Escape on the main menu never offers to quit. Only Return does, and Escape there just runs the "back to parent" path. Return also pops the quit dialog while a sub-menu such as Race, Team or Garage is open. On the main menu, Escape or Return should offer to quit. Elsewhere, Escape should keep closing popups and stepping back, and Return should do nothing.

Right now `Update` checks Escape first with no other condition, so every Escape press lands in the branch that hides an open popup or calls `ShowParent`. The quit branch after it is reached only by Return, and that branch never checks which canvas is showing. So Escape on the main canvas never opens the quit popup. Return opens it from any sub-menu, and even on top of a popup that is already open. Both problems come from keying only on which button was pressed, not on where the user is.

I want to base both branches on `canvasMain.Interactable`. It should be true only while the main canvas is shown and nothing covers it, though I still need to confirm it behaves that way. When it is false, Escape keeps its current popup-or-parent behaviour. When it is true, either key opens the quit popup. Because an open popup makes the main canvas non-interactable, Escape then closes that popup rather than stacking a second one. The tests should check four things: Return in a sub-menu opens no popup, Escape on the main menu shows `messagePopupQuit`, a second Escape closes it, and Return still works as before.